For a séjour that is new in the transmission, the export writes only part of it to the "before" files. When séjour 00014 has two sequences, the RAPSS, STA and LEG "before" files and the RAPSS index receive one line each, and that index line has an empty libellé. Both sequences should be written, renumbered after the base, and the index lines should carry "SEJOUR 14". A séjour that appears only in the new MED file, such as 00015, should not make generation fail or be written. When generation fails in tests, the message box titles should be visible.

The export test builds its data set through Jeu, calls CreerFichiersExport.Generer and compares every produced file line by line. Today it expects one "before" line per file for the added séjour 00014 (A004/B004, numbered 00003). It also expects a RAPSS index entry "0000000003;...;03;007;" with nothing after the last separator. That shape holds only because the data set gives 00014 a single sequence, and it writes the empty libellé into the expected output as if it were correct. I want the data set to cover what real transmissions contain: an added séjour with two sequences, plus a MED line for a séjour the MED comparison does not know.

The shared data set now inserts a second RS row for 00014 (A006/B006, sequence 04, rank 008, libellé "SEJOUR 14"). The archive writer gets the matching key, and the anonymised MED interface file gains 00015. With that input, the "before" RAPSS, STA and LEG files should each end with two lines numbered 00003: A004 then A006. The index should end with two entries for 0000000014, both with "SEJOUR 14", one for 03;007 and one for 04;008. The empty libellé was wrong, so the expectation for it has to change. The export code that builds those index lines and picks the rows of added séjours still needs a look, because the fix belongs there and not in the test.

The "after" files should not change. They stay the three renumbered interface lines, and 00015 has no new number, so it must not appear there. I will say so in the comment next to those assertions so the reason is clear to whoever reads the test later. The MED "before" expectation also stays as it is, with 00002/A009 and 00003/A004. That records that the extra MED line is skipped and not carried along. Ano and EHPA expectations stay the same, as do the Lamda modif file and its log.

Generer returns a boolean and probably reports its failures through message boxes. When such a box appears under test, it either blocks or leaves a bare "False" with no hint of the cause. I will wrap the call in a FermeBoites scope, which closes the boxes that appear and collects their titles. The titles joined with commas become the assertion message, the same way the archive recovery test now asserts. It costs nothing when generation succeeds and makes a failure readable.

The new RS row reaches other tests through the shared data set. The window test that runs the whole chain counts RAPSS "before" lines, so its expected count goes from 4 to 5. The archive tests rebuild their zips from EcrireArchive, so the sixth key flows into them as well. Their signature now depends on file contents, so any MD5 they compute follows automatically. The test that counts indexes changes for another reason, but it is part of the same run, and I need to keep the suite consistent.

The test should pin down four things. Both sequences of an added séjour appear in order after the archived lines. They share the séjour's new number and keep their own sequence and rank in the index. The index libellé is filled in. A séjour that only the MED file mentions neither breaks generation nor shows up in any output file. The ordering with A004 before A006 matters, because it follows the RS insertion order, which is probably what the export keeps.